The model wrapper methods are hard to read. Almost every call into the native layer declares a `long retVal`, assigns the result, then returns it converted on a separate line. Some also use leftover locals like `pinrect` and `p2`, or a `ret` that only exists to be returned. This boilerplate hides the few lines that matter: the null-argument checks, the narrowing to int, and the nonzero-means-true rule. Please tidy these methods so each one reads as directly as possible, with behaviour exactly as it is now: same results, same exceptions, same native calls in the same order.

Right now each wrapper in IModel_DG follows one template. It declares `long retVal`, runs any null-argument guard, stores the result of a `DgPi` call in `retVal`, and returns it on a final line. That return is `(int)retVal` for counts and indices, `retVal != 0` for booleans, and `(CADFormat_DG)retVal` for `DetectFormat`. The pointer-returning methods do the same with `pinrect` feeding `DeSerialiseBoxDg` into a `ret`, and with `res` from `DeSerialiseInteropArray<byte>`. The byte-array `LoadFromMemory` even sets `p2` to `IntPtr.Zero` and then overwrites it at once.

None of these temporaries does anything. Widening to `long` and converting back gives the same value as converting the call result directly, probably whatever the exact return type of the `DgPi_Int_*` functions is. So I want to return the converted call expression itself. I'll keep each conversion exactly as it is, because the conversion is the part a reader needs to see: `(int)` narrowing, the `!= 0` test, and the enum cast. I considered rewriting the boolean wrappers as a shared helper or changing the `// long` return shapes. That would touch the method signatures and go beyond cleanup, so I'm leaving the structure alone.

Order of evaluation is the main thing to get right. In `RemoveEntity`, `Find`, `FindEntity`, `Replicate`, the `Load`/`Save` overloads that take options, and the blob `LoadFromMemory`, the `ArgumentNullException` guard has to stay before the native call. It does once the call moves into the return statement. In `RemoveEntity`, the local `p` stays. It is what sends `IntPtr.Zero` for an entity that is not an `Entity_DG`, and the comment about that behaviour should stay next to it. For the byte-array `LoadFromMemory`, `Serialise<byte>(data)` must still run before `data.Length` is read in the call arguments. Keeping a named local, which I'll call `pData`, preserves that order and keeps the comment about null `data` accurate.

For the bounding box I keep one local, renamed to `pBox` because it is a box, not a rectangle. That way the ownership comment still sits between fetching the pointer and handing it to `DeSerialiseBoxDg` with `true`. `SaveToMemory1` can return the deserialised array directly, and the comment about freeing the buffer still applies. In `DetectFormat` the comment about the unchecked cast stays, now directly above the single return line.

The same template appears in the sibling wrappers: IModel2d_DG, IObject_DG, and the partial Bezier and spline property classes. Those should get the same treatment so the family stays consistent. That includes renaming the 2D `pinrect` to `pRect`, and folding the double-returning `GetKnot` the same way. I should also search the remaining wrapper classes for any `long retVal` I've missed. I'll check that every comment that sat between the assignment and the return still makes sense once the two lines are merged.

A test should pin down that the refactor changes nothing observable. For the boolean methods, a native zero gives false and any nonzero gives true. The int-returning methods should return the native value unchanged for values in range. `DetectFormat` should map a native value to the matching `CADFormat_DG`. Each guarded method should still throw `ArgumentNullException` with the same parameter name, without making the native call. `RemoveEntity` with a foreign `IEntity_DG` should still pass a null handle and return the kernel's answer. The bounding-box and byte-array paths should still release their native buffers exactly once.